Calling Network.Disconnect on a server name while its connect attempt is still pending does not stop that attempt. The late connect can still finish and leave a socket open that nothing owns, or raise events for a name that no longer exists. Disconnect and Shutdown should close the socket in every state. A cancelled connect should report nothing. A deliberate disconnect should not also raise a close event, and a closed socket should no longer report IsOpen.

Today Network.Disconnect and Shutdown call Close only when socket.IsOpen is true. IsOpen turns true in OnConnect only after the first read has started, so a pending connect is skipped and the map entry is removed. When the pending connect later finishes, OnConnect reads the shared client field and can open a stream and enqueue Open for the removed name. Close also calls client.Close only when client.Connected, and it never clears _connected. Its read callback then reaches OnDisconnected, which closes again and enqueues a Close event. So a user's own disconnect still shows up as a close event.

My plan is to have Disconnect and Shutdown call Close without the IsOpen check. Close will take client into a local, clear the field, close the local copy and reset _connected. BeginConnect will receive the TcpClient as its state. OnConnect will call EndConnect and return silently if that client is no longer the current one. OnDisconnected will return early when client is null. I also move `_connected = true` ahead of BeginRead, so a read that fails at once leaves IsOpen false.

The tests should check three things. Disconnect must log no close event. A pending connect, held in the queue of a listener started with Start(1) whose two slots are already taken, must be dropped after Disconnect, leaving the listener with nothing pending and logging no events. A closed socket must report IsOpen false.